The XPS-to-image conversion loop copies the total page count into a redundant local variable at the start of every document before iterating pages. This duplication makes the loop harder to read. It should be simplified without changing which pages are converted or what images are produced.

Inside the foreach over the DocumentReference entries of the fixed document sequence, the code sets nXpsPages to nTotalPages. The page loop then runs imageIndex from 0 while it is below nXpsPages, fetching each page through the document's DocumentPaginator. In the lines I have, nXpsPages is never assigned anything else. It is only an alias, so the bound can be nTotalPages directly and the local can go.

The one risk is if something inside the page loop changes nTotalPages. The copy currently freezes the bound at the start of each document, and reading nTotalPages directly would make the bound move. I still need to check the rest of the loop body and anything it calls for writes to nTotalPages before dropping the copy. If there are none, behaviour is unchanged. A test should convert a multi-page XPS file and confirm that the number of output images and the page order match what the current code produces.